The tier-grouping code names a local variable `known1`, sitting right next to an unrelated `known` out-variable from the tier-name lookup. This is confusing to read and easy to mix up. It should get a name that says what it holds, with sort order behaving exactly as before. This matches the naming tidy-up elsewhere in the project.

In the item-group setup, `token` is looked up twice. `KnownTierNames.TryGetValue` yields `known` for the display name. `Array.IndexOf(KnownTierOrder, token)` yields `known1`, which sets `SortOrder`: the index when it is 0 or above, otherwise 100 plus the tier def's enum value, or 100 when there is no tier def. The trailing digit makes `known1` look like a second copy of `known`, though one is a string and the other a position in a list. I'll rename it `knownOrder` and keep the expression as it is.

Nothing else in this method refers to the variable, so the change stays local. A full rewrite of the ternary isn't worth it, because the logic is fine and only the name is unclear. A test should confirm that the known-tier index, the 100-plus-enum case (the comment's 107 for enum 7), and the plain-100 case are unchanged.